The concert screens break on imperfect data and repeated use. When a description lacks the expected header, its opening characters are cut off, or it throws if the text is short. A location id that is not a number crashes the screen. Reminder times depend on the phone's date format. Opening the wish list again shows every entry twice. A failed genre request leaves the screen empty with an error in the log. Image requests are never released. Each of these should degrade quietly, showing the text as it is, a fallback location, or an empty result, instead of breaking the app.

The description parsing looks up `finalChapterHeader` with `IndexOf` and then removes `first + finalChapterHeader.Length` characters. When the header is missing, `first` is -1. That removes the header length minus one characters from the start of real text, or throws if the item is shorter than that. The same pattern sits in the concert listing and again in `Upload`. The fix I want is small: when the header is not found, remove nothing and keep the whole text. I don't want to restructure the parsing. The `divClass` check that follows already guards with `!= -1`, so it stays as it is.

`DecriptLocation` calls `int.Parse` on whatever the site sends, so an empty or odd location id throws. With `int.TryParse`, such an id becomes 0 and goes through the existing switch like any unmatched id. I still need to check which label that produces, but it beats an exception. `SendingNotificationsPush` uses `DateTime.Parse` on the raw concert date, which depends on the device culture and can throw or misread day and month. The class already has `ConverteDate`, which probably parses the site's own format, so I'll use it for the time difference rather than adding a culture argument.

The wish list panel adds children to `contentWish` on every `ShowWishList` call without clearing the old ones, which is why entries repeat. Destroying the existing children first fixes that. In `Upload`, a network or HTTP error only logs and leaves `Date1` unset, so the code after it probably hits null. Setting it to a `DateGenre` with an empty `infos` array lets the rest run as an empty result. Finally, `DescImg` and `Icon` never dispose their `UnityWebRequest`, so each image keeps native memory alive. Each coroutine needs a dispose once it has finished with the request.

The same patterns exist in the genre, kids and five-panel scripts and should get the same treatment. The tests should cover several cases:
- a description without the header keeps its full text;
- a non-numeric location renders instead of throwing;
- a notification is scheduled correctly under a non-default culture;
- opening the wish list twice shows each entry once;
- a failing genre address produces no exception in the logged output.